Attachment import breaks once the shared enums are renamed. It still reads the tile publish-location bit mask through the old EImagePublishLocations names (Appendix, BodyInLine). It needs the new image-publishing names, so tile attachments keep getting the right appendix and inline flags.

When an attachment is tied to a tile (iTileId > -1), the page sets bProject and bInline by masking oOperator.Settings.ImagePublishInline against EImagePublishLocations.Appendix and EImagePublishLocations.BodyInLine. Shared enums are being renamed across the project: Properties members such as Product become ProductDesignation, and validation actions and statuses get new names. This page is one of the users that must follow. The image-publishing values now sit under Settings.ImagePublishing, with AppendixOnly and InlineOnly as the single-bit members. A combined InlineAndAppendix value probably holds both bits. I keep the same mask-and-compare test so a combined value still sets both flags. Comparing for equality against InlineAndAppendix would drop the single-location cases.

The comment also needs to use the new names. Before I finish, I need to check that AppendixOnly and InlineOnly really are distinct single bits and that the enum carries flag semantics, or the mask test is wrong. A test should cover AppendixOnly, InlineOnly, InlineAndAppendix and no location, with a tile and without one. Without a tile (iTileId of -1), both flags must stay false.